The test names in the game scene suite carry job-numbering prefixes such as G1_, G2_ and G15_, and the class comment points to "JOBS.md G1-G15". Those numbers tie every test to an outside job list. Two tests share G2_ and two share G5_, so the prefixes do not even stay unique. The Score test's name also says little about what it checks. I want plain, descriptive names and a class comment that describes the suite on its own terms, so the tests read well without that list. The menu and inventory suites have the same problem.

Right now every [Fact] in GameTests is named for a job number and then a short label: G1_RunStart, G2_RideAndSteer, G2_SideScrapingShakesThenCrashes, and so on up to G15_Interstitials. At the bottom there is also G5_PlayersAheadOtherPlayTypes. The class comment says the suite covers "JOBS.md G1-G15". So the names depend on a numbering scheme kept somewhere else, and anyone reading a test result has to map G7 back to "power-ups". The numbers also fail as identifiers. G2 and G5 each appear on two methods, so the prefix is neither a unique key nor a reliable ordering.

The fix is to drop the numeric prefix and keep the descriptive part. The prefixes only group the tests, and xUnit does not run them in that order. Nothing I can see refers to these methods by name from other code, but I should still check for any filters or scripts that select tests by the G-numbers before renaming. The body of each test stays the same. Only the method identifiers and the header comment change.

Most names just lose the prefix: RunStart, RideAndSteer, EndlessRoad, Missiles, JetPack, Fights, CrashAndRevive, RunEnd, PauseAndResume, InGameProfile, Interstitials, CoinsAndMagnet, PowerUps, PlayersAheadFromServer and PlayersAheadOtherPlayTypes. G4_Score is the one I rename more fully. Without the prefix, "Score" alone says too little. The test sets PersonalBestScore to 200 before playing and checks the score against distance and the stored best, so ScoreCountsWithMilesAndHighscore describes what it checks. I need to make sure the new names don't clash with members already on the class or on HostTest. For example, Missiles, JetPack and PowerUps must not shadow helpers, and Power(...) is a helper, not PowerUps. The names appear distinct, but I'll let the compiler confirm this.

The header comment becomes "The game scene, reached through the menu's Play button." This keeps the part that is still true and drops the JOBS.md reference, so the comment no longer points at an outside document.

The same cleanup applies to the sibling suites so the convention stays consistent. MenuTests drops M1 through M13 and beyond: MainMenu, Riders, Garage, Store, Purchases, Settings, Navigation, GlobalLeaderboard, FriendsLeaderboard, Profiles, Facebook, Invites, ChallengeAndWallPost. Its comment loses "jobs M1-M17". InventoryTests drops N1 to N3. Its comment loses "jobs N1-N3", and N2_Slots becomes ItemSlots, which is clearer than a bare "Slots". In MenuTests, a method named Store sits beside a constant S that holds A + "Store/", and a method named MainMenu sits beside the constant M, which is a different identifier, so there is no clash there. Still, Store, Settings and Facebook are worth checking against any same-named members in scope so the build doesn't break.

No new test is needed, since behaviour doesn't change. The check is that the whole suite compiles and the same set of tests is discovered and runs, now under readable names. It is also worth grepping the project for leftover "G1_" or "JOBS.md" strings in scripts or docs, because references there would go stale.